Under ASP.NET Core hosting, Azure Functions requests get no instrumentation. The Azure Functions event controller is left out of the container because of an unavailable dependency. It should be registered and active as a sensor plugin so function invocations are observed like other requests.

Right now the registry registers the ASP.NET Core hosting mode as IHostingMode and the fallback default implementations, but it deliberately skips AzureFunctionsEventController. The comment explains why: the controller wraps each function invoker through FunctionInvokerFactory, which builds its type with Sigil, and that library is unavailable. The result is that function triggers are never instrumented. Other work probably removes or replaces the Sigil dependency. With that in place I can register the controller. The controller source also needs small fixes to compile. For example, the local that holds threadData.Request is typed as the concrete RequestData instead of IRequestData, and the Reporting.Conversion and Sensors.Model namespaces are imported.

I register the controller as LanlaTra.Instrumentation.ISensorPlugin with SingleInstance. It hooks invocations globally, so two instances would probably wrap invokers twice. Registering it as its concrete type only would keep the plugin pipeline from discovering it. A test should resolve all ISensorPlugin implementations and confirm there is exactly one AzureFunctionsEventController. It should also confirm that repeated resolves return the same instance.